The method that adds a selected structure to the list view builds its per-item value map with locals named only `dictionary` and `dictionary2`. Those names say nothing about what each holds: one is the selected structure's properties and the other is the string values tagged onto the new list item. That makes the method hard to follow and easy to get wrong when editing it. The locals should have names that describe their contents. The behaviour must stay exactly the same, including the map stored in the list item's Tag.

The method casts `addinCtls[CurrentAddin].SelectedStructure.Properties` to a `Dictionary<string, GridValue>` and holds it in a local called `dictionary`. It then builds a second `Dictionary<string, string>` called `dictionary2`. For every `PropertyConfiguration` in `experimentsData[gItemID].MappableProperties.Keys`, that second map gets the stringified value when the structure has the property and an empty string when it does not. If `structurePropertyName` is non-empty and not already a key, the structure itself is added. Finally the map becomes the Tag of the last item in `listViewControl`. The logic is correct. The problem is only that the generic names force a reader to keep checking which dictionary is the source and which is the result.

I'll rename `dictionary` to `structureProperties` and `dictionary2` to `propertyValues`. The comments already describe the map in those terms ("the result is {MW: "180.2", Yield: ""}"), so the names line up with the documentation. I'm doing a plain rename, not restructuring. Options like collapsing the if/else into a ternary, or switching `ContainsKey` plus indexer to `TryGetValue`, would also tidy the code. They would change the shape of the method, though, and go beyond what's asked. The unused `propertyKeys` local also stays as it is, so this change remains a pure rename.

Both locals are method-scoped, so nothing outside the method refers to them. The Tag value's runtime type and contents stay the same, so any code that later reads the Tag as a `Dictionary<string, string>` is unaffected. Every reference has to be updated together: the `ContainsKey` check, the indexer read, both `Add` calls in the loop, the `structurePropertyName` guard and add, and the Tag assignment. A missed one would fail to compile rather than misbehave silently. The existing edge cases keep their exact behaviour. An invalid cast still throws for `addButton_Click` to report. Missing properties still map to empty strings. A structure key that collides with a mapped name is still skipped.

A test should check that, with mappable MW and Yield and a structure carrying only MW = 180.2, the last list item's Tag holds {MW: "180.2", Yield: ""}. A second case should cover `structurePropertyName` set to a new key, where the structure string should appear in the map. A third case should cover `structurePropertyName` equal to a mapped name, where the mapped value should be kept.